In the retail receipt report query builder, the string variable holding the per-column SUM expressions is named column_str2. It sits right beside column_str, which feeds the PIVOT column list, so the name suggests a second variant of that list. A reader can't tell what it contains without reading the loop that builds it. The same kind of vague numbered naming shows up in a neighbouring report's column lists. The variable should have a name that says what it holds, so the dynamic SQL is easier to follow and harder to misuse. Behaviour and the generated SQL must stay exactly as they are.

Right now the method builds two dynamic column strings. column_str goes into the PIVOT's IN list. column_str2 starts as "SUM(ISNULL(column1,null)) as column1" and gets a matching SUM clause appended for each index from 2 up to number. That string is spliced into the SELECT of the "WITH sub AS" CTE, which reads from #temp_pivot1 and groups by the receipt fields. It appears in two query branches. The comment explains that the second step collapses the multiple pivoted rows per receipt back into one row. The trouble is only the name: "2" says nothing, and it invites confusion with column_str in a file full of concatenated SQL.

I'll rename it to sum_column_str. That keeps the existing "_str" suffix convention next to column_str and states that each item is an aggregated column. I'm not reworking the construction, for example with string.Join or a StringBuilder. The loop form is used throughout this code, and changing it would turn a rename into a behavioural edit. The odd ISNULL(x,null) stays as it is for the same reason: changing it could alter results and is out of scope.

The edge cases are about completeness. Every reference has to be updated: the declaration, the loop body, and both CTE SELECTs. Any one left behind would simply fail to compile, so the compiler catches misses. In the related report I'm applying the same idea, renaming str_col1 and str_col2 to str_set_col_names and str_get_col_names, including their use in the final select list.

A test should pin down that the generated SQL text is byte-identical before and after, for both branches where the CTE is built and across several values of number. Number 1 matters in particular, since then the loop doesn't run and only the seed expression appears.